The coroutine that hides the clouds half a second after an August move during playback is named `aaa`. The name says nothing about what it does, so the month-playback code is hard to read. Give it a name that describes its job, without changing behavior.

In the playback loop, each month step moves the arrow to `SelectMenuManager.ins.Monthr[num]`, confirms that button, and then starts the coroutine `aaa(type)`. Its doc comment says it waits 0.5 seconds after an August move and then hides all the clouds again. The inline comment at the call site even has to explain what `aaa` does, which shows the name is the problem. I'm renaming it `CloseAugustCloudsLater` so the call reads for itself, and updating the comment to use the new name.

This is a pure rename. The signature, the `string type` parameter, and the body are untouched. Because the method is private to this class and started by direct reference rather than by a string name, the only call site to update is the `StartCoroutine` call. Still, I want a quick search for any string-based `StartCoroutine("aaa")` or `StopCoroutine` use elsewhere before I settle on this. No new test is needed. A playback run through August should still clear the clouds after the same delay.